On the layout canvas, a link menu only shows the buttons of its first menu. The panel shows a second menu in their place while the status marker is set, but the designer never builds or places those buttons. Users cannot see or work with the second menu's buttons at all, and editing that list does nothing on the canvas. The canvas should show the second menu's buttons on the same places as the first menu's, and keep them up to date when that list, the orientation or the size changes. This way the designer matches what the panel shows.

Right now the link menu view model has one collection, SubItemList. RefreshSubItems unbinds and clears it, casts ModelItem to TouchPageLinkMenuItem, returns early if the menu or TouchPageLinkMenu0Items is null, and otherwise makes one LinkMenuSubItemControlViewModel per entry, binding each to its model sub-item. UpdateLayout then gives each sub-item an offset from its Index and the menu's DimX or DimY, depending on LinkMenuOrientation. TouchPageLinkMenu1Items is never read. The property-changed handler does not list it either, so the second menu has no view models and edits to it are ignored.

The second menu stands on the same places as the first, so I want a second collection, SubItemList1, that the view can bind next to the first. Its sub-items are built the same way, with their index inside their own list. That way index i of the second menu lands exactly where index i of the first does, and the existing offset formula fits both lists without change. I keep the two apart instead of merging them into one collection, because the view has to tell them apart to show one or the other.

The clear-unbind-rebuild loop would now be needed twice, so I move it into a helper that takes the target collection and a list of model sub-items. The model list is probably a List<TouchPageLinkMenuSubItem>, which means I need System.Collections.Generic; I should confirm that type on the model. A null list just leaves the collection cleared. That replaces the early return, and it means a missing second menu gives an empty SubItemList1 rather than a stale one. RefreshSubItems then fills both lists and calls UpdateLayout once at the end. UnbindEnclosedModel can reuse the same helper with null for both lists. Today it only unbinds the first list's sub-items and leaves them in the collection; after this it also empties both lists, which seems right for a view model that no longer has a model.

For the layout I iterate over both collections joined with Concat, which needs System.Linq. The same offset and size code then runs for every button, and I don't have to copy the loop body. The count that collapse uses stays as it is, taken from the first menu's list, because the bar is described as made of the first menu's buttons. How the rest of the loop uses that count for the second list still needs a look. In the property-changed switch, TouchPageLinkMenu1Items joins the TouchPageLinkMenu0Items case so that it also triggers RefreshSubItems. The orientation case already leads to a relayout and now covers the second list too.

Edge cases: a menu whose second list is empty or null, a second list longer or shorter than the first, and a model item that is not a link menu. The null-conditional access handles that last case, since both lists are then cleared. Outside this class, the view template needs to render SubItemList1 and decide which list is visible, probably keyed to the status marker. I still need to check whether that binding exists and what it expects. I also want the class summary updated to say that the second menu shares the first menu's places.

A test should build a link menu with both lists filled, then check three things. SubItemList1 has one entry per second-menu item. Each entry is bound to the matching model sub-item. Its OffsetX and OffsetY equal those of the first-menu entry with the same index, for both orientations. It should also check that raising a change for TouchPageLinkMenu1Items rebuilds the second list, that a null second list gives an empty collection, and that unbinding the model leaves both collections empty.